The Android project's code has small stylistic noise that makes it harder to read. There is a redundant temporary in the web view renderer and a misleadingly named cookie variable. Across the Droid files there are needless `global::` qualifiers. This is a pure readability cleanup with no behaviour change.

In the web view renderer, `CreateNativeControl` stores a new `AWebView(Context)` in a local and then immediately returns it, so the temporary adds nothing. The attach path builds the app-version cookie string into a variable called `headerCookie`. That string is passed to `CookieManager.Instance.SetCookie` as a cookie, not as a header. The comment above it speaks of the version cookie, so `versionCookie` matches what it holds. I return the new web view directly and rename the local. The cookie string, the domain argument and the ordering before Load stay the same.

The same pass also touches the other Droid files: effects, sharing adapters and the dialog adapter. There I drop `global::` from `Android.*`, `Xamarin.*` and `Acr.*` references. The risk is resolution. Inside the `GardaRia.Droid` namespaces, a plain `Android.X` could bind to a nested namespace rather than the root one. Some files already write `Android.Content.Context` unqualified, which suggests it resolves fine, but I should still check that the build compiles cleanly. No new tests are needed beyond an existing build and smoke run.